The race-table test for Javelin blocks the test thread on the background draw with a synchronous Task.Wait and a 5-second timeout. I want it rewritten in async xUnit style that still fails if the draw hangs, without tying up a thread while it waits.

Right now ARaceTableDrawsThreeDifferentRivalsFromTheWholeList is a void test. It runs Table().ShowResults(false) on Task.Run and asserts on Wait(5000). That guards against an endless loop when the draw tries to pick three different rivals from a list of only three names. Wait blocks the calling thread for up to five seconds, and xUnit analyzers warn about blocking task operations in tests. The assertion also reports only true or false.

I'll make the method async Task. I'll keep the draw task in a local, race it against Task.Delay(5000) with Task.WhenAny, and assert that the draw finished first with Assert.Same. That keeps the same five-second limit without blocking. I'm not using a cancellation token, because ShowResults takes none and the loop it guards could not stop early anyway. If the draw throws, it still wins the race, so that case is probably worth awaiting too. The later checks that each name appears on its own line in ResultsText stay as they are.